The login window misbehaves once the client is installed in a read-only location or started from a different working directory. Loading the language dictionaries can fail or leave files locked, since they are opened for writing and not always released. Each login attempt leaves the security service connection open. The "remember me" setting can be written to the wrong configuration file. On one login path the cookie is not saved at all. Language loading and login should work from any install location and working directory, release files and connections, and always save the cookie after a successful login.

The language list loader goes through every *.xaml file in the language folder. It opens each one with a FileStream using only FileMode.Open, which defaults to read/write access, and hands it to XamlReader.Load. It closes the stream only at the end of the loop body. If a file is read-only or lives under a protected install folder, opening it for writing fails. If XamlReader.Load or building the Language object throws, the handle leaks and the file stays locked. The single-dictionary load further down already uses a using block but has the same default access. I want both to ask only for FileAccess.Read, and the loop body to sit inside a using block. I'll leave the existing Close call in place, because it is harmless inside the using.

In DoLogin, the UserServiceClient is created inside the try and never closed, so every login leaves a channel open. I'll declare it as null before the try and assign it inside. A finally block then calls Close, and Abort if Close throws. Calling Abort is the usual pattern for WCF clients: Close on a faulted channel throws, and a using block would hide the original exception. The client must stay null when the failure happens before construction, for example when building the endpoint or binding fails. That is why the finally checks for null.

After a successful logon, SaveToCookie is called only when one condition holds. The other branch goes straight to LogonFinished(true) without saving, so the cookie is missing on that path. I'll call SaveToCookie on both branches. That leaves the if/else doing the same thing in each arm. Collapsing it into one unconditional call is cleaner, but I'll check first whether the condition guards anything else that should stay.

When saving the remembered user, the code already builds sLocalConfig from BaseFolder. But it passes the bare currentExeName to ConfigurationManager.OpenExeConfiguration. That name is resolved against the current working directory, so a launch from a shortcut or another folder can open or create a config that is not the application's own. Combining BaseFolder with currentExeName points it at the executable next to sLocalConfig. I still need to confirm that BaseFolder is the folder of the running executable.

To test this, I'll mark the language .xaml files read-only and check that the list still fills and the files can be changed or deleted afterwards. I'll also check that a malformed dictionary does not leave a lock behind. For login, I'll check that the client is closed after success and after an authentication failure, and is aborted when Close throws. After a successful login on either branch, the cookie should exist. Starting the app from a different working directory should write "lastknownuser" to the config beside the executable.